The NotifyOnTasks member for failure-only notifications is named Failed, while the status label produced for a non-1 status is "Fail". Rename the member so the option's name matches the "Fail" wording, and keep the Never/Success/failure-only mail behaviour exactly as it is.

Right now the mail gate returns "No email sent" in three cases: NotifyOn is Never, NotifyOn is Success and Status is not 1, or NotifyOn is Failed and Status is not -1. Any other NotifyOn value sends mail for every status. Further down, every status other than 1, including values besides -1, is labelled "Fail". I am renaming the enum member from Failed to Fail so the option and the label use the same word. This is a pure rename. I leave the condition logic and the status values alone, and I update the explanatory comment so it says Fail.

The enum is declared in another file, and so are any other references to Failed, such as DTOs, UI bindings and tests, so all of those need to be checked and updated. If NotifyOn is stored or serialized by name rather than by numeric value, the rename probably breaks existing data or API clients, so that needs a look before I commit to it. Tests should pin down the unchanged behaviour. NotifyOn Fail with Status -1 sends mail, and with Status 1 it returns "No email sent". Never always returns "No email sent", and Success sends only when Status is 1.